The generated API clients detect rate limiting by casting the response status to an int and comparing it with the bare literal 429. Every endpoint does this. The check should compare against the named HTTP status for "too many requests", so the intent is readable and consistent across all API classes. Behaviour must not change: every token used on a 429 still starts its rate limit, and the response is still returned to the caller.

Right now each operation in these API classes runs logging and its event hook, then checks `(int)apiResponseLocalVar.StatusCode == 429`. When that matches, it loops over `tokenBaseLocalVars` and puts every token from the request into its rate-limit state. The response is then returned rather than thrown. The literal works, but it hides the meaning and mixes an integer comparison into code that otherwise uses the `HttpStatusCode` value. I want to compare `StatusCode` directly with `System.Net.HttpStatusCode.TooManyRequests`. I'm fully qualifying it so I don't have to touch the using directives in each file. That member only exists on newer framework targets, so I need to confirm that every target framework the library builds for defines it. If any target lacks it, this would not compile there, and the cast would have to stay for that target.

The logic is otherwise unchanged. The enum member has the value 429, so the condition is equivalent, and the token loop and return path stay as they are. The same pattern appears across many API files, and the rest probably need the same edit, plus the template that generates them, so regeneration doesn't bring the literal back. A test should pin down that a 429 response still marks every token in the request and is returned, not thrown, and that another error status marks no tokens.